Today the trophies tab only proves that it lists one row for each of the player's trophies on the server. Nothing checks that a played turn's counters actually reach the server, that the server then grants a trophy, or that the game then tells the player. A player who finishes their first game should see the "First battle" trophy pop up with its title on their next turn. The tab should then show every trophy's real progress: "Veteran" at 20% after one game of five. Without an end-to-end check, a break anywhere in that chain goes unnoticed.

The current test signs up a fresh player "yul", opens the profile, switches to the trophies tab and waits two seconds. It then checks that UserController.Instance.userTrophies.trophies is non-empty and that the ProfileForm's trophiesList has that many children. That covers only the listing. It never plays a game, so the path from a finished turn to an unlocked trophy is untested, and so is the progress shown on the tab. A fresh sign-up has no game to play, so the setup has to change.

I want the test to run through a real game. Menu.AcceptChallenge("yul", "zoe") gives two players a shared match. I then leave, log out and log back in as yul through viewLogin, so the trophies list starts from the server's view. The existing listing assertion stays first. Since I no longer keep the gui returned by MainMenu, I read viewProfile through GUIController.Instance.

To play turns I reuse the helpers in OnlineMatchJobTests. OpenTheGame logs a player in and opens the game from the lobby, and Leave quits through the pause popup. Both are private static today, so I make them internal rather than copying them. I add a small PlayATurn(tile) helper. It taps the first card in slot1, taps the hex, runs the loop for three seconds, and submits the turn. It confirms the unused-action-points dialog, then waits up to ten seconds for IsGameSubmiting to go false. Turns alternate: yul at (1, 2), zoe at (3, 2), then yul again at (1, 1). The spec says the trophy appears on the player's next turn, so after yul's second turn the ProfileTrophyInfo popup should be up with the title "First battle". If the grant arrives later than that turn's round trip, GameObject.Find will return null and the test fails loudly. That is the outcome I want.

After leaving, I reopen the trophies tab and check that UserController.Instance.HasAchievment("first.game") is true. I find the ProfileTrophy row whose Tropy.code is "veteran" and send it SM_ShowTrophyDetails, the same message a tap sends. The popup should read "Veteran" and "20%", since one game of five is done. This pins down both the title and the percentage formatting. It also catches a progress label stuck at zero, which would mean the counters never reached the server.

Edge cases: the confirm dialog only appears because action points are left unused, so PlayATurn always taps SM_OnYes. If a card placement ever uses up all the points, that step would need the same guard Leave already has. The test name changes to describe the new behaviour. Other files probably need a look too: the server's counter handling, and the popup that shows a granted trophy during the turn.